The test scene built for the Secret Elixir slot does not match the real bottle reel. That reel, the slot's fifth, holds five bottles, and only the middle three are visible. The scene's reel is missing the extra bottles, so the decor's tests cannot exercise the reel as it behaves in the game. The test scene should give that reel all five bottle cells.

In the "secretelixir" case, the test adds SecretElixir.ReelsDecor to the root. It then points the lastReel MultiplierReel's ReelsParent at the SlotReelsManager transform. The fifth reel, child 4 of that manager, comes from the shared scene builder. It probably has only the usual visible cells, but the decor expects five bottles on it. When the decor resolves bottles by cell name or index, it probably gets nulls or an out-of-range lookup. I fix this inside this case rather than changing the shared reel builder, because the other slots in the switch (sharky, sizzlinghotdeluxe and the rest) must keep their normal layout.

I add Cell3 and Cell4 with Build.Child under that reel. Each gets a SpriteRenderer and a SlotAnimationPlayer, which probably matches what the existing cells carry. The cells have to exist before SlotScene.Add runs, in case the decor caches its references when it is added. I still need to confirm that the existing cells use the "Cell" + index naming. A test should check that the decor sees all five bottles without errors, and that only the middle three count as shown.